Picking a different transport layer instance for an XCP platform has two problems today. If no sequence controller is registered, selecting an instance throws instead of simply storing the new name. Instance names that carry surrounding spaces in the device properties (for example "CAN 2 ") are not recognised as already known, so the instance list grows on every resync. Selection should work with or without a sequence controller, the list should hold each trimmed name once, and tests should cover instance selection, transport layer logging and raster service creation.

Today the instance's select path first checks that the platform is disconnected. It then asks the service provider for an ISequenceController and uses a null-conditional call to get the ContextChangeTransportLayer sequence. When no controller is registered, that sequence is null. The code still passes it to CreateChangeTransportLayerContext and then calls Run on it, so the switch fails with an exception instead of being skipped or applied. The comment above that code even admits it: the next call "fails rather than skipping the switch".

The duplicate instances come from a mismatch in how names are read. The resync reads each TransportLayerInstanceName_n property and casts it to string as it is. XCPInstance trims the name when it stores it. The later Contains check compares the raw name with the trimmed stored one, so "CAN 2 " never matches "CAN 2" and gets appended again each time. I could loosen the Contains comparison, or stop trimming in XCPInstance. Trimming at the point of reading is better, though, because the same list feeds the drop-down's standard values, and those should show "CAN 2" without the trailing space. It also lets the existing duplicate check across indices work on the same normalised names.

For the missing controller, I am making the null sequence an explicit path. If there is no sequence, the name is written straight away. If there is one, the context is created and run, and the name is written only when the run succeeds. The rule that a failed context change writes nothing and leaves the selection unchanged stays exactly as it is. I fold this into a single short-circuit condition, so CreateChangeTransportLayerContext is never called with a null sequence.

The selection test needs to pin down these behaviours through the real entry points. It should go through the property-grid path: the type converter's standard values on SelectedInstanceNameForPropertyGrid, and the DynamicDropdownUITypeEditor. The device properties use "CAN 1" and "CAN 2 ". The test then asserts that the standard values are exactly "CAN 1" and "CAN 2", and that AvailableInstances stays at two entries, including after the resync triggered by the selection. With a controller whose step switches the XcpRasterProvider, choosing "CAN 2" must update ACTIVE_TL_INSTANCE_NAME and the provider's TransportLayerInfo. Adding a step that sets ContinueSequence to false must leave "CAN 2" selected. Registering a null controller and selecting "CAN 1" must then store "CAN 1" directly.

Other parts of the platform object have no coverage yet, and I want them covered alongside this. For transport layer logging, the test sets Communication to log frames and expects Configuration to read as enabled. It sets LogFilesDirectoryName and checks the TlLogDir device property. It installs a device check that answers with 10 << 20 for sizes above 10 << 20. With that check in place, the test expects the grid value to come back as 10 after setting 20, and expects setting MaximumFileSize to 20 << 20 directly to throw ArgumentException.

For the raster service, the test assigns an XcpRaster and calls CreateRasterService. It checks that the created service is registered in the legacy raster service under the variable description, and that it holds three providers, the first being an XcpRasterProvider. It switches the transport layer through a context from the real sequence and verifies that the provider now reports Can / "CAN 2". Finally it calls RemoveRasterService and checks that the registration is gone.